A record filter can only be turned into a filter-expression string today, so it is usable only where a data table applies that expression to its rows. There is no way to ask whether a single value, the one a record shows under the filter's property, passes the filter. Views that hold records in memory need that answer directly. It must agree with what the expression would do to a row: null checks, true/false tests, starts-with and contains ignoring case, membership in a list, and the equality and ordering operators.

At present the filter keeps a column, an operator (mOperator) and a value (mValue). Its only output is text: the column, then OperatorText of the operator, then the Literal of the value. Anything that wants the filter's verdict has to hand that string to something that parses and runs it against rows. The code suggests an easy route: build a throwaway table and select with the expression. That is heavy for checking one value and drags in a table just to ask one question. I would rather add a public evaluation on the filter itself that takes one value and mirrors the expression's meaning.

The unary and text operators are direct. IsNull and IsNotNull treat both null and DBNull as missing. IsTrue and IsFalse answer true only for an actual bool with the matching value, so a missing or non-bool value fails both. StartsWith and Contains convert both sides with the invariant culture and match with OrdinalIgnoreCase, and a missing value never matches. ListHas walks mValue as an enumerable and uses Object.Equals against each item.

The comparison operators need more care. If either side is missing, Equal holds only when both are missing, NotEqual only when exactly one is, and the ordering operators are false. Otherwise the record's value and the filter's value often differ in type, for example an int property filtered with a string or a long. In that case I try Convert.ChangeType on the filter value toward the record value's type, using the invariant culture, and swallow FormatException and InvalidCastException. If the types then match and the value is IComparable, I use its CompareTo. If not, I fall back to a case-ignoring ordinal comparison of the two invariant strings. The single comparison result then maps onto NotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual, with Equal as the default.

Nothing else should have to change for this. The expression-building path stays as it is, and callers that work on records in memory can switch over when they need to. Tests should cover these cases:
- null and DBNull under IsNull, IsNotNull, Equal and NotEqual, and the ordering operators with a missing side;
- IsTrue on a non-bool value;
- StartsWith and Contains with different casing;
- ListHas with present and absent items;
- an int value against a numeric string filter value, checking that comparison is numeric;
- a value that cannot be converted, checking that it falls back to text comparison instead of throwing.